When I buy a one-time perma upgrade in the store (Perma Boost, Perma Double Jump or Perma Super Boost), the coin total on screen stays at the old amount even though the coins were spent. The store should show my real remaining coins right after each purchase.

In MenuSys the successful branch of each perma purchase plays the upgrade sound, sets the PlayerData flag (PermaBoost, PermaDoubleJump or PermaSuperBoost) and sets the store button's Level to 1. The displayed total comes from the cached m_CoinCountString, and these branches never touch it, so the label keeps the pre-purchase value. The coins were probably deducted earlier in the same branch, and the cache is only rebuilt elsewhere. I'll refresh m_CoinCountString from GameData.CoinsToSpend.NumberWithCommas() at the end of each of the three success branches. That matches the existing formatting and happens once per purchase, so I don't rebuild the string every frame.

The else branches, where the purchase doesn't go through, leave coins alone, so they need no refresh. The repeatable upgrades probably already refresh the cache, but that still needs a check. A test should buy each perma item with a known coin balance and assert the drawn coin text equals the remaining CoinsToSpend with commas.